In the stamina display, the loop that dims the first slots and lights the rest recomputes `Data.staminaMax - Data.pData.GetStamina()` twice for every slot. This makes the dim-and-glow rule harder to read than it needs to be. Compute the split once so both the alpha and the Glow toggle clearly use the same boundary. On-screen behaviour must not change.

In the branch that resets `staminaGrid` to the origin, the loop over `staminas` does two things per slot. It sets alpha to 0.5 when `i` is below `Data.staminaMax - Data.pData.GetStamina()`, otherwise 1. It activates the "Glow" child when `i` is at or above that same expression. So `GetStamina()` is called twice per iteration. The two conditions are meant to be exact complements, and that is only obvious after comparing the two long expressions. I'll hoist the difference into a local `dimmed` before the loop and use `i < dimmed` and `i >= dimmed`. That keeps the end-first order `UpdateStamina` relies on.

This assumes stamina doesn't change during the loop, which seems safe for a synchronous UI refresh. If `dimmed` is zero or negative, every slot lights, same as before. LevelManager has an identical loop, so I'll change it the same way. A test should check that, for several stamina values, exactly the first `staminaMax - stamina` slots are dimmed and have no glow.